Every modal form in GRBase and ValbeRex (address, period, filter, export and registration dialogs) repeats the same five-line setup. That setup gives it a fixed border, centers it on its parent, hides minimize/maximize and the taskbar entry, and wires the OK/Cancel buttons. The dialog setup should be defined once, so every dialog behaves the same and future changes happen in one place.

Today the address form's constructor, like many others, sets FormBorderStyle to FixedDialog and StartPosition to CenterParent. It turns off MinimizeBox, MaximizeBox and ShowInTaskbar, and assigns AcceptButton to btOk and CancelButton to btCancelar. The same block is copied into the period views, the ValbeRex filters, the export screens and the registration views. Only the accept button changes between them: btOk, btSalvar, btExportar or btAplicar. Copies like that drift apart over time.

I'll put one helper, comoDialogo(accept, cancel), on a shared ancestor of these forms and replace every copy with a call to it. I still need to check that they all share that ancestor. Passing the accept button as a parameter covers the differing names. In the address form the call has to stay after the controls are added and Text is set, before the field values are filled in. That way the only difference is where the code lives. A test should confirm that a dialog built this way still has FixedDialog, CenterParent, no minimize/maximize, no taskbar entry, and the buttons passed in as its Accept and Cancel buttons.